The UI window classes all derive from the same base window, yet each uses different names for the same shared state. The shop calls the window id `nWindow`, others call it `atx` or `mWindowID`. The window-type settings go by `bShowCenter`/`bShowAnim`/`bShowCollider` in one place and `windowType`/`winShowMode` in another. The "animating" flag goes by `m_CanTouch`, `bIsAniming` or `isPlaying`. Some config and manager fields are named after things they don't hold. The shop screen and its siblings should read the same way and use accurate names, so they are easier to maintain. Behaviour must not change.

In the shop window, `InitWindowOnAwake` stores `WindowID_Shop` in `nWindow` before calling the base init, and both close buttons hide that id. `InitWindowData` sets the popup type, the do-nothing show mode and the with-background collider mode through `tWindowsData.bShowCenter`, `bShowAnim` and `bShowCollider`. Those names suggest booleans about centring and animation, but they actually hold a `UIWindowType`, a `UIWindowShowMode` and a `UIWindowColliderMode`. `HideWindow` sets `m_CanTouch` to true before `QuitAnimation` and back to false in its callback. So the flag really means "an animation is running", which is close to the opposite of what its name says.

The other windows show the same concepts spelled differently. `UILottery` and `UIAbout` use `atx` and `windowData.windowType`/`winShowMode`/`winColliderMode`. `UIDiamondExchange` uses `mWindowID` and `mUIWindowType` and friends, plus `isPlaying`. `UILottery` uses `bIsAniming`. I will settle on one vocabulary on the base window and its data object: `windowID`, `windowData` with `WindowType`, `WindowShowMode` and `WindowColliderMode`, and `isAnimationIng` for the busy-animating flag. Every subclass then switches over. I considered adding aliases or wrapper properties that forward the old names. I decided against it, because that keeps the confusing names alive and leaves two ways to write the same thing. A straight rename, with the compiler catching every stale use, is cleaner.

The shop also reads two config fields with misleading names. The shop tab config's `prefabName` is parsed with `int.Parse` and used as the tab id. That includes the special case for 50005, and the same entry also has a separate `_PrefabName` string that really is split into prefab names. That field becomes `ID`. In the first-recharge reward loop, `FirstRechargeConfig.pic` is used as a PlayerPrefs key and parsed as an item id for `ConstantFun.IsMissile`. It has nothing to do with a picture, so it becomes `ProductKey`. The same loop checks `ManagerGameState.Instance.eCurState`, which becomes `GameState`. The lottery reward formula reads `LevelManager.Instance.m_iCurLevel`, which becomes `CurrentLevel`.

The main risk is data loading rather than the call sites. If the CSV managers fill config objects by matching field names to column headers, renaming `prefabName` and `pic` could leave those fields empty. That would make `int.Parse` throw when the shop opens. I still need to check how `CsvDoubleKeyManager` and the shop tab config are populated, and add a mapping or update the headers if needed. Separately, any prefab or inspector data serialized against the old window field names would need a check. The order of calls stays as it is: the shop sets its id before the base init, and `UIAbout` sets window data before the base init. The parse calls keep their current behaviour on bad input.

Beyond the files I am editing, the base window class, its window-data type, the two config classes, `ManagerGameState` and `LevelManager` all need the new member names. Every other window and script that touches the old names has to follow. Otherwise the project will not compile, which is actually a useful check that nothing was missed.

A test should confirm that the project builds and that the shop behaves exactly as before. Each tab click should pass the numeric tab id, and the 50005 tab should still split its `_PrefabName` list. A first-recharge purchase should add `count` to the right PlayerPrefs key. During `GS_Game_Play`, the missile count in `UIGame` should be refreshed. The close buttons should hide the shop. The animating flag should be true while `QuitAnimation` runs and false once the window is deactivated. It is also worth checking the lottery reward for a known level, so that the `CurrentLevel` rename does not shift the result.